The LTF string lookup cannot be used from other assemblies, and when the class lives in a library rather than the app, its localized resources do not resolve because the library's assembly name is used as a lookup prefix with a stray leading space. Apps referencing the library need LTF accessible and its strings loading correctly.

Right now LTF is internal, so a consuming app cannot call it at all. Its static initializer takes the AssemblyQualifiedName of Application.Current's type and of LTF itself, splits each on commas and keeps element 1. That element is the assembly name with its leading space kept, e.g. " MyApp". Comparing the two with Equals still works, since both carry the space. In the else branch, though, the library's assembly name is used as the prefix for the ResourceLoader lookup, and the space goes with it. That is probably why the library's resources are not found. Making LTF public without fixing this would only expose the failure to more callers.

I will make the class public and Trim() both split results, then update the comments that describe the kept space. Trimming both sides keeps the Equals check symmetric, so the app-local "LTF" map path behaves as before. I will leave the index-1 split alone. The AssemblyQualifiedName of a generic app class could contain extra commas, but that is unlikely here. Tests should check that the name parses to "MyApp" with no spaces, and that strings load both from the app's own "LTF" map and through a referenced library.